The Android app has no in-app way to preview a document. When a user opens an attached PDF or image, there is no screen that renders it, shows a loading state, or explains when the file cannot be shown. We want a native preview screen that renders PDFs page by page or shows images. It should have a bottom toolbar to go to the previous or next page, share the file, and attach it, with greyed-out buttons when an action is unavailable. This matters because users currently have to leave the app to read documents.

The Android project's resource class in the Mobile3.Droid namespace holds integer constants for every drawable, view id and layout the code can reference. The Drawable section currently ends at notify_panel_notification_icon_bg (0x7f06000c). The Id section ends at title (0x7f070021), and the Layout section ends at zxingscannerfragmentlayout (0x7f090010). Each nested class has a static constructor that calls ResourceIdManager.UpdateIdValues, and I am leaving that as it is. Nothing in the table describes a document preview, so preview code written against Resource.Drawable, Resource.Id or Resource.Layout has nothing to bind to and will not compile.

The feature needs four layouts. layout_preview_rendering is the screen itself. layout_preview_pdf_adapter holds a page cell for the PDF pager. layout_toolbar_carousel_page and toolbar_view make up the paging toolbar. Inside those layouts the code has to find views by id. There are the rendering containers (layout_preview_rendering_pdf, layout_preview_rendering_image, layout_preview_rendering_loading) and the per-page image (layout_pdf_adapter_image). There is a "file not available" panel with its own title and text ids, and there are toolbar buttons for clip, next, prev and share, including the imageButton variants and imageButtonDocuments. The drawables come in pairs of an active and an inactive icon: arrows for pagination, clip, send, plus Clip, Left, Right and Share with their Grey_Tuned counterparts. I use paired images rather than tinting at runtime because the design supplies distinct grey assets. It also keeps the disabled look consistent with iOS.

The new values have to follow on from the existing ones in each type range with no overlap. Drawables run 0x7f06000d through 0x7f06001c, ids run 0x7f070022 through 0x7f070030, and layouts run 0x7f090011 through 0x7f090014. I am appending after the current last entry of each section instead of reshuffling. That keeps existing constants such as title and zxingscannerfragmentlayout at their current values, so nothing that already references them moves.

This table only declares the names. The real work is elsewhere. Every drawable name needs a matching image under the drawable resources, and the casing has to agree exactly, since names like Clip and Left_Grey_Tuned mix case. Every layout name needs a matching XML file, and every id has to be declared with an id attribute in one of those layouts. The preview renderer or activity then inflates layout_preview_rendering. It switches visibility between the loading, pdf, image and not-available containers. It drives a PDF page adapter that uses layout_preview_pdf_adapter. It wires the toolbar buttons to paging, sharing and attaching. I still need to check how the shared project navigates to this screen and passes the file path.

Edge cases sit mostly in the runtime logic these resources support. On the first page the previous button should use the inactive arrow, and on the last page the next button should too. A single-page PDF disables both. If the file cannot be rendered, perhaps because of an unsupported type or a missing file, the not-available panel with its title and text should replace the loading view rather than leaving a spinner. Large PDFs probably need the loading view to stay visible until the first page bitmap is ready.

A test should confirm that each new layout inflates and that FindViewById returns a non-null view for the ids it is expected to contain. It should also confirm that each drawable constant resolves to an actual image. A simple check that all constants within a section are distinct would catch accidental collisions. At the feature level, tests should pin down the button states at the first and last page and the fallback to the not-available panel for an unreadable file.